The scene setup code in the static `Scenes` class fills several arrays with hard-coded loop counts: 7 manual pages, 4 tool buttons, 2 camera-rotate buttons and 3 prefabs. If any of those arrays changes size, the setup either throws an out-of-range error or silently leaves entries null. The tests that check these arrays hard-code the same counts. The loops should follow the real size of each array, so that resizing one does not need matching edits elsewhere.

Today the setup builds the menu and game scenes with fixed counts. It fills `menu.manualPages` with 7 entries, where index 0 is a plain GameObject and the rest are hidden. It fills `game.btnSprite` with 4 UIButtons named btn1 onward. It fills `player.camRotBtns` with 2 entries, right after allocating it as `new GameObject[2]`. It creates 3 prefabs from a local string array of three names. Each literal repeats a size that is already defined somewhere else: for the camera buttons and the prefabs, a few lines away. A shorter array breaks the loop, and a longer one leaves unfilled slots that fail later, far from the cause.

I'll bound each loop by the array's own `Length`. I could pull the counts into named constants instead, but that still leaves two sources of truth. `Length` ties each loop directly to the array it fills. The manualPages and btnSprite arrays are probably allocated on their component classes. I should check that they are allocated at the intended sizes before setup runs, because this loop does not create them.

In MenuTests and StageTests, the per-element assertions get the same treatment, so they cover every slot. The menu test still steps pages from 1 to 7 and compares against `page % 7`, so that wrap-around still assumes seven pages and needs a separate look. The tests should pin down that every element is filled and toggled correctly. For the tool buttons, that means sprite names of the btn0N form with an "_ov" suffix on the selected one.